In the monthly planned-output form, a save that fails still lets the pending query go ahead. When the user changes the query while edits are unsaved and answers Yes to saving, a failed save shows its error. The query then runs anyway and silently discards the typed rows. A refused save should keep the user's edits on screen so they can try again.

Right now the Frm月计划产量_DataSaving handler catches any exception from fn保存 and shows it through Pub.ExceptionPolicy.ShowMessage. It never sets e.Cancel, so the save path probably treats the attempt as finished. In the query path, when the user says Yes to "数据已修改,是否保存?", the code calls this.Save() and then goes straight on to fn查询(), which reloads the data and drops whatever was typed.

I'll set e.Cancel = true in the catch so a failed save is reported as cancelled. Then, after this.Save(), I'll check ds月计划产量.HasChanges() and return early if edits are still pending. That keeps the rows on screen for the next try. Checking HasChanges is simpler than wiring a return value out of Save, and it also covers a save that is cancelled for some other reason. The day, year and 每日影响时间 forms need the same fix. A test should have the database refuse a save, then press query, and assert that the typed value is still shown and the error message appeared. After the conflict is cleared, the next query should save the rows.